When the pirate's Direction child sits above or below the pirate, its thrown projectile travels slower than intended, because the throw direction loses length when its vertical part is dropped. The throw speed should stay the same no matter how high or low that child is placed.

Right now directionThrow is built by taking the vector from the pirate to its Direction child, normalizing it, and then setting y to zero. Zeroing y after normalizing leaves a horizontal vector shorter than one whenever the child is not level with the pirate. So (0.6, 0.8, 0) ends up as (0.6, 0, 0), and anything that scales directionThrow by a speed gets a slower throw. The current comment even documents this shortening as if it were intended.

I could zero y first and then normalize once. Keeping the existing order and normalizing again after flattening gives the same result. I will rewrite the comment so it describes the new behaviour. One edge case matters: if the child sits directly above or below, the flattened vector is zero and Normalize leaves it at zero, the same as now. A test should check that (0.6, 0.8, 0) turns into (1, 0, 0).